In the system variable editor, variables that take editable values (those with a range, text variables, or secondary type 279) show their value combo box in Simple style. That style displays badly in the owner-drawn flat editor row. The field should stay editable but look like a normal drop-down combo box, consistent with the other variables.

The combo box is built as a DropDownList with FlatStyle.Flat and DrawMode.OwnerDrawFixed, so comboBox_DrawItem renders every item. In loadData, when _sysvar.Range is set, when the primary type is LispDataType.Text, or when SecondaryType is 279, the style becomes Simple so the user can type, and an EditorString is created for the value. Simple style keeps a permanently expanded list under the text box instead of a drop-down button. In a fixed-height, AutoSize-off control that likely clips or draws oddly, and it looks different from the neighbouring rows.

DropDown also allows free text entry but keeps the collapsed look with a button, so I switch to that instead of going back to DropDownList, which would block typing. The constructor comment says loadData may switch to Simple, so I update it to say DropDown. Tests should check that these three kinds of variables end up in DropDown style and still accept typed text, and that all other variables stay DropDownList.